The F4 widget tests pin more than the widgets promise. Several cases assert side details: the state of the other toggle in a group, the first sprite a multi-state button shows, what a click does while the button is not interactable, the Animator parameters a mirror flash sets, when a snapping page first turns active, and where a floating text appears. When these details shift, the suite fails even though the widget still does its job. I want the file to check only the F4 behaviours themselves, so that a failure points to a real regression. The scroll helper checks can live in the snapping-scroll case.

Today each widget case in this file asserts the core behaviour plus a set of incidental states. The toggle case checks that `a.isOn` is false and that `a`'s graphic has gone back to `s_Black` after `b` is clicked. The multi-state button case checks the sprite after the first click, that state 0 fires its own event, and that a click while `interactable` is false leaves `m_ButtonState` at 0. The flash case reads `MirrorFlash` and `Speed` from the Animator. The snapping case checks `pages[2].m_Active` right after `GoToPosition` and reads `ActiveElementIndex`. The floating-text case moves the spawner to y 10 and expects the text at 11.

I don't claim any of those behaviours is wrong. They are just not what F4 asks this file to prove, and they make the file's failures ambiguous. So for each case I keep the assertion that states the widget's job and drop the ones beside it. The toggle keeps its click count and the colour fade on `b`. The multi-state button keeps the colour after one click, the sprite and the single state-2 event after two, the wrap back to `on` after three, and the fact that `OnButtonStateChange(false)` recolours the image without firing the event. Because only state 2 has a listener now, `fired` can be a plain int, and state 0's event slot becomes null like state 1's. The flash case keeps the reparenting to child index 1 and the `Reset` bool toggled by `ResetFlash`. The snapping case keeps the settle to 0.75 and the fling that activates page 0. If the dropped behaviours still matter, they need a look elsewhere, not here.

The scroll helpers have no behaviour of their own that needs a separate fact. `ScrollbarHandleSizeHack` holding the size at 0.1 and `ShopScrollBehaviour` opening at the top read naturally as a tail on the snapping test. I fold them in and rename the test so its name still says what it covers. The local `ScrollRect` becomes `shop`, because `scroll` is already the snapping view in the same method. The `ScrollbarHandleSizeHack` and floating-text template setups collapse to one-liners.

In the coin burst test, the old version read each `MiniMoneyz.MoneyValue` right after `SpawnBurst`, sorted them, and then checked a summed `m_Banked` of 10 after the frames. I would rather observe the split where the money lands. So `Bank` records each arriving value in a list, and the test compares that list to 3, 3, 4 after two half-second frames. That checks both the whole-coin split and that every coin arrived. One edge case: the comparison is now order-sensitive, so it also pins the arrival order. That is stricter than the old sorted check, and I need to confirm that order is deterministic here. The midpoint check now reads the first child of the pool by index, since the coins are no longer held in an array. After the flight that child is inactive, and the empty `GetComponentsInChildren` check still confirms every coin went back to the pool. The coin prefab and `Bank` fields are set with direct statements after `Scene.Add` rather than inside its callbacks.

For the floating text, dropping the spawner position means the y check goes too. I fetch the first text with `GetComponentInChildren<Text>(true)` so inactive pooled instances are included. Then I have to make sure it lands on the same pooled instance that `Pop("+1")` fills, not on the inactive template.

Finally, the header comment should just say F4 and where `AndroidBackButton` and `CustomToggle` are tested.